CommonHelper.RedirectToUrl accepts a redirect status code, but any code other than 301 never reaches the client: a caller asking for a 302 still gets a permanent redirect. The code passed in should be the status the client receives, and a test should cover more than just 301.

RedirectToUrl sets Response.StatusCode to redirectCode and then calls Response.RedirectPermanent(url, false). RedirectPermanent sets its own status, probably a fixed 301, and that overwrites the caller's value. The existing test only asks for 301, so it passes by luck and never exercises the parameter. The smallest fix is to keep the RedirectPermanent call, which still sets the Location header, and assign StatusCode after it so the caller's code wins. I could switch to Response.Redirect or build the headers by hand, but then the Location and response handling would change for existing callers. Moving one assignment is narrower.

The test handler needs a way to choose the code per request. It hardcodes 301 for the "redirect" path, so I'll have it parse the query string as the code and request the page with "301" and with "302". The test should check that the 301 response has the exact Location value, and that the 302 request comes back with status 302 and not 301.